In the billet entry form, the error marker stays on an editor after its value becomes valid, whenever the fix is made in a different editor. For example, correcting the wane end leaves the old error on wane start. Stale errors confuse users and may block OK, so they should clear once the values pass.

The validation handler works out one error string for whichever editor raised the event. A change to edtWaneStart or edtWaneEnd checks both wane editors, and a check can end in Strings.BilletExists. The result is passed to OnInputError, but only for the sender. So if wane start was flagged and the user then fixes wane end, the error stays on wane start. The same probably happens to edtLength when the billet-exists conflict is resolved from another editor.

I'll keep setting errors only on the sender, since that is the intended behaviour. When the sender's result is empty, I'll clear the others. Both wane editors are cleared only if both report IsValid, and edtLength is cleared only if its own IsValid holds. That way a real error on another field is never wiped. A test should fix one wane editor from the other and check that both end up error-free, and also check that an editor which is still invalid keeps its error.